The user-ID grouping block at the end of ProtoDef is hard to read. It is a long list of cryptic aliases such as CGWA, CGQL, GGSAND, RSTSAND, CGJNP and CCSL. Most of them only restate a UserID constant under a meaningless name. Anyone reading the Gate routing, the session checks or the robot data array has to look each alias up to learn which client group it means. We want call sites to say directly which user group they mean. The robot ID ranges, which have no UserID equivalent, should get self-explanatory names. Routing behaviour must stay the same.

Near the end of ProtoDef there is a block of roughly forty `public const int` fields. Four of them hold literal numbers: CGWA = 1 and CGL = 13 for the red robot range, and CGQA = 101 and CGQL = 113 for the blue range. The comments describe those ranges as robots 1..11 plus an exchange station at 12, and robots 101..111 plus an exchange station at 112. Every other field just renames a UserID member, for example CGAUTO = UserID.ROBOTS_ALL, GGSAND = UserID.ServerLog, CGJNP = UserID.SITELIGHT_CLIENT and CCSL = UserID.GROUPID. So the block adds no information. It only puts an unreadable layer between callers and the names that already explain themselves.

The need is readability. The Gate dispatch reads like `ev.userid >= ProtoDef.CGHA && ev.userid <= ProtoDef.CGHL`, and a reader can't tell that this is the server-log range. The session guards compare against ProtoDef.CCSL, which hides that the real meaning is "below the first group-broadcast ID". I will delete every alias that mirrors a UserID member and point callers straight at UserID. I considered keeping the aliases but renaming them. That would still leave two names for each value and invite them to drift apart, so removing the aliases is cleaner.

The robot ranges are the exception. Nothing visible in UserID gives a first/end pair for red and blue robot IDs, so I keep those four values under descriptive names: RED_ROBOTS_FIRST = 1, RED_ROBOTS_END = 13, BLUE_ROBOTS_FIRST = 101 and BLUE_ROBOTS_END = 113. The values and the half-open usage at call sites (`>= FIRST && < END`) stay the same. That keeps the exchange stations at 12 and 112 inside the robot route. Other bounds keep their exact forms too. The env range stays half-open (ENV_NONE inclusive, ENV_END exclusive). The log and map ranges stay inclusive on both ends. The ServerUI and ServerEnvUI loops keep `<=`. I must not tidy any of these into one style, because that would shift a boundary ID into a different transport.

Every caller has to move over. In GateManager that means the robot, env, log and map routing, the ServerUI fan-out, the broadcast branch for userid 195, and the `< GROUPID` single-user shortcut. The GateSession guards in GetSession, GetServicesLogin, SetServicesLogin, RemoveSession and AddLockedSession also change. So does the size of DataManager.robots, and the log notify target in Shell. Because the aliases disappear, the compiler will flag any reference I miss. I will still search for other users of the removed ProtoDef names, including in any project that shares this file, before I finish.

A test should check that routing decisions don't change across the boundary IDs. IDs 1, 12, 101 and 112 should go to the robot path, while 13 and 113 should not. ENV_NONE should go to the env path and ENV_END should not. ServerLog1, ServerLog6, ServerMap1 and ServerMap3 should go to the log path. ServerLog and ServerMap should go to their broadcast-all paths. GateSession methods should still reject any ID at or above UserID.GROUPID.